Point labels on a bar chart do not appear in the chart's text colour when no label colour is set. With the text colour left empty, the labels render in that empty colour instead of falling back to the chart's text colour, so they are missing or unreadable. Unset label colours should follow the chart's text colour (ForeColor), as the other text elements do.

Right now both DrawText objects for point labels, m_udtLabels and the mirrored m_udtLabelsInvert used for negative values on a zero baseline, are built from m_attributesThis.pointLabels.textColor as it stands. When that colour is empty, nothing substitutes the chart's text colour. I'll pass the colour through GetElementColor with ElementColor.Text, which probably resolves an empty value to the chart's text colour and leaves a set one alone. I'm doing this at construction rather than at paint time because the existing comment says both objects are built once on first use and then reused, and I don't want to change that caching. One consequence is that a later change to the chart's text colour still won't reach labels that have already been built, the same as it won't for colour, flags or angle.

There is also a crash to fix. The legend lays the chart out without a graphics, and the label font gets measured then, so the scale path has to go through PaintChart, which lends the control's graphics. Tests need to check two things. First, a 2D bar chart with PointLabels.Visible exports without an exception. Second, a 3D chart with labels adds a meaningful number of dark (black ForeColor) pixels compared with the same chart without labels.